The generated XML schema classes for the Windows service GUI live in a namespace taken from an older schema (belrolix dorsaRel). The new schema types such as the web-interface user and group definitions are generated into the eZprava service GUI namespace. Email address, watchdog connection config and credentials types need to move there as well, so everything sits together and compiles. Their copy-to/from helpers also have to map onto the hand-written domain classes at the top of the `rensaVik` namespace, not onto classes assumed to sit beside them in the generated namespace.

Right now this file declares `EmailAddressType` and `WatchDogConnectionConfigType` inside `rensaVik.https___belrolix_net_dorsaRel`. Every fully-qualified reference in it points back into that same namespace. That covers the `Deserialize` return types and the `new` expressions in them. It also covers the copy/clone region, where `CopyFrom`, `CopyTo` and `CopyToAtomic` take and return `EmailAddress` and `WatchDogConnectionConfig` as if those domain classes lived alongside the generated ones. The credentials file follows the same pattern with `CredentialsType` and `Credentials`.

The project is moving to a schema whose target namespace is the eZprava Windows service GUI one. New generated types such as `GroupType` and `UserType` already live in `rensaVik.https___ezprava_net_eZpravaWindowsServiceGui`, and they refer to `IcpAuthorizationType` unqualified. The older types have to join them in that namespace, or the generated set is split across two namespaces. Any cross-references between them would then fail to resolve. So I'm renaming the namespace block here and in the credentials file.

Because the type references in `Deserialize` and the copy/clone signatures are written with `global::` and the full namespace, renaming the block alone is not enough. The self-references in `Deserialize` and in the `CopyTo`/`CopyToAtomic` overloads that take the generated type must follow the new name too. The domain-class references need a different fix. The hand-written `EmailAddress`, `WatchDogConnectionConfig` and `Credentials` classes probably sit directly in `rensaVik`, not in a schema-derived namespace. They should not move every time the schema's target namespace changes, so I'm pointing those parameters and return types at `global::rensaVik.EmailAddress` and similar. I could instead rely on the parent namespace resolving these names unqualified. I'm keeping the explicit qualified form, which matches the style of the rest of the file and avoids any clash with names in the new namespace.

The `FieldAttribute` on `EmailAddressType` still carries the belrolix `NodeUri` and the old `XsdFile` path. The credentials file's attribute does too. I'm not touching those here, but they probably need a look, because the new types use the ezprava URI and xsd path. In the credentials file I'm also removing the `Code` alias for `obvaRel.Xsd.ValidationRuleCode`. Whether anything else in that file still uses `Code` needs checking before it compiles cleanly.

Beyond these two files, I need to search the whole project for the old namespace string. That means `using` directives, `MappingContext` callers, and anything that constructs these types or calls `CopyFrom`/`CopyTo` with the old qualified names. Each one has to move to the new namespace. I also have to confirm that the domain classes really are declared in `rensaVik`. If they sit somewhere else, the `global::rensaVik.*` references won't resolve.

For tests, two things matter. First, a round trip: deserialize `EmailAddressType` and `WatchDogConnectionConfigType` from sample XML, then serialize them back, and check that `Name`, `Address`, `Icp`, `Interval_minutes` and `WaitBeforeAlarm_minutes` survive. Second, the mapping between generated and domain types. `CopyFrom` from a `rensaVik.EmailAddress` followed by `CopyTo` another one should carry both fields across. The `CopyTo` overload that checks `ctx.DestInstances` should return straight away when the same destination is copied into twice within one context. The same checks apply to `CredentialsType` with `Username` and `Password`.